Three behaviours of the device client need to work and be covered by device tests. First, editing a list in edit mode: Enter on a cell should commit it and move the editor bar to the next field. Back should commit the current field and close the bar, and the edits should reach the server on Synchronize. Second, a page script that shows a string menu should appear as a single-choice list with OK and Cancel. The script should get back the chosen option's number, or 0 if cancelled. Third, pressing back on a page with a close script should run that script, and the page should close once the script's own dialog is dismissed.

The only edit-mode test today checks that tapping "Name Jane Doe" opens the cell in the editor bar. It also checks that typing a new value with Enter shows up in the row. That leaves the rest of the editing flow unchecked. Nothing verifies that Enter moves on to the next field, or what back does while the bar is open. Nothing checks that the edited values are actually sent to the server. I want one test that follows the whole path. It edits Name to "Hamburg" with Enter and waits for the bar to show the next field's value, "Berlin". It types "Munich" there without Enter, presses back, takes a screen, and then synchronizes.

Checking the synced values needs the server that the device talks to. So this test creates its own server, passes it to the DeviceProgram.OnMainMenu overload, and stops it in a finally block. After synchronizing it looks up the Customer row whose "No." is C0002 and asserts Name is "Hamburg" and City is "Munich". The screen taken after back must show both new values and no CustomEditText. That proves back committed the second field and closed the bar. I also assert that no "\nlog: " line appears, so an error logged along the way fails the test and is not silently ignored. The row lookup needs System.Linq.

For the string menu, the model gets a new dialog kind. Its creator holds the options, split from the bridge's comma-separated option string, and pre-selects the standard choice. A 1-based ChosenOption is written by the UI. OK confirms the prompt with ChosenOption and Cancel confirms with 0. The comma split is a weak point: an option that contains a comma would be split in two. The Android side still needs a look, to check that it renders the options as radio buttons and writes the selection back into ChosenOption before OK runs.

The test opens "Choose a colour" from the page menu. It pins down that Green starts checked, which means the standard choice maps onto the 1-based index correctly. Choosing Blue and pressing OK must give "Chosen 3". A second run that is cancelled must give "Chosen 0".

For the close script, the device probably needs to pass back to the page's close trigger instead of simply finishing the activity. The script's own close then leaves the page. The test long-presses the customer and opens the note card. It presses back and expects the "Card closed" dialog. After OK and a pause, the last screen must be the Customers list page with no dialog left open.